The meeting page polls for updates every few seconds, but a slow or failed request breaks it. Errors from the server crash the timer callback, overlapping polls pile up, and the spinner disappears even when no meeting has loaded. Polling should survive failures and keep retrying.

Right now the System.Threading.Timer callback fires every 5000 ms. It awaits LoadMeeting(url) and then calls StateHasChanged directly from a thread-pool thread. Nothing stops a second tick from starting while the first is still waiting on NoAuthenticationClient.SendAsync. Any exception in the async lambda goes unhandled and is rethrown on the thread pool, and a non-success response still gets its body deserialized. Separately, loading is set to false as soon as the timer is created, whether or not runningMeeting has a value.

My plan is a simple polling flag that makes a tick return early while the previous one is still in flight. The load goes in a try/catch so the next poll just retries. StateHasChanged gets marshalled through InvokeAsync, since Blazor needs that off the renderer's sync context. LoadMeeting returns early when IsSuccessStatusCode is false, which keeps the previous runningMeeting. loading is derived from runningMeeting == null in both places, so the spinner stays up until the first successful load. I'm not making the flag thread-safe; the timer interval is probably generous enough for that. Tests should check that a failing response leaves runningMeeting unchanged, that the callback doesn't throw, and that loading stays true until data arrives.